When a new configuration version is written, the GATT firmware-version entry in the Blackboard's GATT database still reports the old configuration version. That leaves connected clients seeing a stale version string until something else refreshes it. The entry should show the configuration version being written.

Right now this method sets the value of the firmware entry in `gattDatabaseItem` to `VersionNumber`. According to the existing comment, `VersionNumber` runs `ReadVersion`, and because the cache is already filled, that call just formats the current fields. The caller assigns the configuration field only after this method returns. So the string built here always carries the previous configuration version. The problem is timing, not formatting.

I'll build the string directly from `_firmwareVersion` and the `configurationVersion` being written, using "D2{0:D2}{1:D2}C{2:D2}{3:D2}". That pattern needs a look, to make sure it matches what `VersionNumber` produces, so clients see the same shape as before. I could assign the field before this method runs, but that changes the ordering in the caller, and a failure in this try block could then leave the field updated with no matching entry. A test should write a new configuration version and check that the entry's value holds the new major and minor numbers, zero-padded.